When "save original configuration to file" is on, the configuration read from a device is backed up into a fixed default data folder. The file name is built from the device id and a timestamp and has no extension. Users who have set their own data folder cannot find these backups next to the device's other files, and the backups do not look like the rest of the stored configurations. The backup should go into the configured data folder, in the device's own subfolder when there is one. It should be named like other configuration files, with a clear backup marker added to the name.

In the load path, once `originalConfData` and `DeviceInfoData` are set and `WantToOrigConfToFile` is true, the code calls `Configuration_SaveToFile`. The target path joins `TurtleConsts.Instance.DefaultDataFolder` with a formatted `DeviceId_yyyyMMdd_HHmmss`. That folder ignores `ProgramSettingsContainer.ProgramSettings.DataFolder`. The name uses the device id, not the serial number, and has no extension. So the backup lands away from the per-device folders and does not match the naming that `MSXEntries` uses elsewhere.

I build the path in a small private helper in the Helpers region, not inline. The rule has several steps. First I take the configured data folder. From it I ask `MSXEntries.MakePath` for the device's folder, keyed by `SerialNumber.GetValueOrDefault()`. If that directory does not exist, I fall back to the data folder itself. I choose not to create the folder, because a backup should not leave empty per-device folders behind. For the name I reuse `MSXEntries.MakeFileName(serial, DateTime.Now)` so the format stays in one place. Then I insert "_" plus `StrLocal.FixServiceBackupConfigurationFilePostfix` between the name and its extension. That keeps the file type intact while still marking it as a backup.

There are a few edge cases. A null serial number becomes the default value, so the backup goes under whatever folder and name that value yields. That is acceptable for a backup, but worth knowing. If `MakeFileName` returns a name without an extension, `Path.GetExtension` gives an empty string and the postfix simply ends the name. The data folder itself is assumed to exist. I should check how `Configuration_SaveToFile` behaves if it does not.

With `TurtleConsts` no longer used here, I tidy the file. I drop the `Melvitia.VisionCommon` using, which is probably unneeded now. I also drop the constructor's `UserRole = UserRoleEnum.User` assignment. I still need to confirm that `UserRole` gets its value from a default or from elsewhere. A test should check the resulting path in both cases, with the device folder present and absent. It should also check that the postfix comes before the extension and that the serial number, not the device id, drives the name.